Client code that is told when the connection changes hears only about Login and Logoff. If the connection drops or comes back by itself while the user is logged in, nobody is told, so the client keeps showing a stale online state.

Today UserLogin calls RaiseConnectionChanged only from its own Login and Logoff paths; Logoff, for example, calls GoOffline on OfflineBlockBuilder.Instance.ConnectionManager and then reports false with ConnectionChangedEventReason.UserRequest. The connection manager already publishes ConnectionStateChangedEvent, but UserLogin never listens to it. Changes the manager makes on its own therefore never reach our subscribers. Since UserLogin is a singleton, its private constructor is the natural place to subscribe once. I forward the manager's state rather than poll or wrap every call site, because the manager is the only thing that actually knows when the link changes.

I forward only while loggedIn, since before login nobody expects these events. Going offline maps to ConnectionLost. Coming back online maps to UserRequest, probably because there is no reason value meant for reconnection; that choice needs a look. The risk is double reporting: Login and Logoff change state themselves, so if loggedIn is still true when GoOffline fires the event, subscribers would get two notices. I need to check that ordering. Tests should show that a drop while logged in raises exactly one ConnectionLost, that nothing is raised when logged out, and that Logoff still raises just one event.